In LINQ queries, string Contains, StartsWith or EndsWith whose argument is null or is not a literal or captured value produces a pattern of wildcards alone. That silently matches every row. Such queries should fail with a clear NotSupportedException rather than returning wrong results.

The translator for the string methods appends the object's expression. It then reads the argument, either as a ConstantExpression or through a captured member whose value it ToStrings when that value is not null. Anything else, or a null value, leaves parameterValue null. The switch on the method name then builds the pattern from the wildcards alone, so something like p.Name.Contains(none) with none null turns into a match-everything filter. The existing comment even describes that outcome as intended. I'd rather fail loudly than return every row, so right after the value is resolved I throw a NotSupportedException naming the method when parameterValue is still null. I also rewrite the comment to say so.

Treating null as "match nothing" is an alternative, but null semantics for Contains are murky, and failing is clearer. The test should build a query with a captured null string in Contains and assert that GetObjectSet throws NotSupportedException. Literal and captured non-null cases such as StartsWith("A") and EndsWith(end) should keep working.